The provenance comments in the out-of-build MainPage file still name the partial pieces by number: MainPage.4, .3, .9, .6, .7 and the pair ".2/.3". Those numbers no longer match the descriptive names the MainPage partials and their sister files now carry. A reader following a comment cannot find the piece it means. The comments should name each piece the way it is named today, so the notes on where code came from stay usable.

The file gathers MainPage members that stay out of the build, and each group is headed by a comment saying where it came from. Today those comments cite numbered partials. The constructor and menu handlers are "From MainPage.4.xaml.cs", and "MainPage.xaml.cs and .2/.3" are said to hold this app's own. test_inverter and the Inv_Info reader are "From MainPage.3.xaml.cs". The reader points to "MainPage.9.xaml.cs" for this app's Fetch_Commissoin_Info, and test_inverter is "called only from" ".6, .7". The partials now have descriptive names, so every one of these references is stale. The same rename is being applied across DC1_MainPage, DC1_CountrySetPage, EnergyPage, UpdatePage, DC1_Change_Inverter and the test comments that cite MainPage.ShowPages.

The mapping I apply is .4 to .View, .2 to .Language, .3 to .Buttons, .9 to .CommissionInfo, .6 to .OtherMenu and .7 to .OtherConstructor. I keep each comment's wording and change only the piece names. The ".2/.3" shorthand becomes ".Language/.Buttons", in the same order. I leave Fetch_Commissoin_Info with its existing spelling, because it names a real member.

These are comment-only edits, so nothing the build compiles changes. The check I need is a search of the project for leftover "MainPage.<digit>" or bare ".<digit>" piece references, including in the README and the csproj exclusions, which probably list these file names too and need a look.